The import/export code calls the shared conversion helpers as `Data.Convert`. That short name only works while the compiler resolves `Data`, from inside the `CYDETOR.TelroNex.ImportExport...` namespaces, to `CYDETOR.Data`. The same form appears in the POS XML converter, the master and sales converters, the APCN Excel import and the consolidate-data export. If a closer `Data` namespace or type exists, these calls break or could bind to the wrong thing. Every such call should point clearly at `CYDETOR.Data.Convert`, and import and export behaviour must stay exactly the same.

In the POS converter, the record number is checked with `Data.Convert.ToInt32(num) > 0` to decide between updating an existing master row and adding a new one. Boolean columns are compared and stored in text form through `Data.Convert.BooleanToText(Data.Convert.ToBoolean(...))`, so a value that is already the same does not mark the row as changed. `LastUpdate` is bumped through `Data.Convert.ToInt32(...) + 1`. C# resolves the bare `Data` by walking outward through the enclosing namespaces. If any level between `CYDETOR.TelroNex.ImportExport.Xml.XmlDocConverter.Pos` and `CYDETOR` holds a `Data` member, that member wins and `CYDETOR.Data` is never reached. The project has probably gained, or is about to gain, such a shadowing `Data`. The fix is only about which `Convert` these calls name.

I could add a using alias per file, or use `global::CYDETOR.Data.Convert`. Writing out `CYDETOR.Data.Convert` is explicit and easy to grep, and it matches how the other affected files will read. It can only fail if something nested also gets named `CYDETOR`, which seems unlikely. An alias would hide the target again at each call site. The same sweep has to cover the master, sales and APCN converters and the consolidate-data export. In the consolidate-data export, the `FormUtils.AfterInitializeComponent` call also needs a fully qualified name. Further files likely use the short form as well, and a search for `Data.Convert.` that is not already qualified should find them all.

Nothing in the logic changes, so the main check is that the solution compiles without ambiguity. A test should pin down that behaviour is preserved. An existing record takes the update path and a non-positive key takes the insert path. A boolean field whose stored text already matches leaves the row unchanged. A stored `LastUpdate` of 7 becomes 8 only when the master or a detail line changed.